The mission-completed screen should tell the player which mission their newly earned stars unlock, for example "Mission 1: 'The Machine' unlocked!". Our mission tests do not check this message yet, so it could silently disappear or name the wrong mission.

The existing mission tests read the rendered screen text through screen(). They check the "UI/MissionCompleted/Title" line and, in the three-star case, "CoinsEarned: 200". They also check stars, clone records and money through LevelsProgressManager and CurrencyManager. Nothing checks the "UI/MissionCompleted/Reward" line. I still need to confirm that the completion screen emits that key in exactly the form "Mission N: 'Name' unlocked!".

In the first test, scene 6 earns one star, and that star should open Mission 1, 'The Machine'. That outcome is deterministic, so I assert the exact string with Assert.Contains. The three-star test completes a parameterised scene, and which mission its stars open probably depends on that scene and on the star thresholds. An exact string would tie the test to one particular unlock order. So I use Assert.Matches with a pattern that allows missions 1 to 3 and any quoted name without an apostrophe. That still requires a real unlock announcement with the right shape.